The effective-settings viewer is hard to read, especially under Mono. The grid rows are forced to a fixed 16-pixel height, and at that height the 8-point cell text does not draw properly. The Source and 32/64-bit columns are too narrow, so their contents get cut off. The window should show every row's text legibly and fit those columns without truncation.

Right now InitializeComponent for EffectiveSettingsViewer pins dataGridView1.RowTemplate.Height to 16. Under Mono, 17 is the least height at which the 8-point cell text draws, so every row here loses its text. I could set 17, as I'm doing in the one designer grid that sets an explicit size. Here, though, nothing needs a fixed row height, so I'll drop the assignment and let the grid size rows from its font. That way the layout doesn't break again if the font or the platform changes. The same applies to the comparison viewer and the helper that builds grids from a header list, so those lose the setting too. The comparison grid's dynamic columns also get a fixed width of 200.

The colSource and colBitness columns are both 140 wide, which cuts off their contents. I'll widen colSource to 170 and colBitness to 240. Those 130 extra pixels need room, so the ClientSize width goes from 800 to 940, and lblInfo's width moves with it. lblInfo is docked to the top, so its stored Size mostly matters for the designer, but keeping it in step avoids confusion. This is layout only. I'd check by eye under both Mono and .NET that row text shows and the columns aren't clipped, rather than pin it with a unit test.